The public text-drawing helpers on the screen class are spelled "DarwText" instead of "DrawText". All three overloads carry the typo: position only, rectangle with a StringFormat, and position with a StringFormat. Every caller has to copy the misspelling, which makes the methods hard to find by search and looks sloppy in a public API. Please rename them to the correct spelling everywhere they are declared and called. That includes the about screens for each screen resolution, the status bar with hits, bubbles and time, and the other screen that calls these helpers. Rendering must not change at all.

Right now this class has three public overloads named DarwText. The first takes a string, Font, Color and an x/y position. The second takes a Rectangle and a StringFormat. The third takes x/y plus a StringFormat. The doc comment on the first says null or empty text draws nothing and that drawing errors are swallowed. The bodies are wrapped in try/catch, and the visible catch is empty. The callers are spread through the render paths. There is a switch over ScreenResolution that lays out the "Paint Relax Lite 1.1" title, the m1–m4 support, link and email lines, and "Thanks for playing" for each resolution. There is also the status bar code that prints Hits, bubble counts, the remaining time and the News ticker message.

There is no bug here beyond the name. "Darw" is a transposition of "Draw". Because the methods are public, the misspelling spreads to every call site, including at least one other file in the project that calls DarwText on its own about screen. Searching for "DrawText" finds nothing, and new code either copies the typo or fails to compile.

I'll do a plain rename of the method identifier across all three overloads and every caller, and change nothing else. I considered keeping the old DarwText names as thin forwarders, possibly marked obsolete, for compatibility. The callers I know of are inside this project, though, and I'm updating them in the same pass. Keeping the old names would leave exactly the clutter this cleanup is meant to remove. I still need to search the whole project, and anything else that references this assembly, for remaining DarwText uses. If something outside the project calls it, a forwarder becomes worth reconsidering.

One thing to check is whether the new name collides with anything. It doesn't clash with Graphics.DrawString. But if the class or a base class already defines a DrawText with one of these signatures, the rename would fail to compile, or worse, bind a call to a different method. It's worth a quick look at the base type. The arguments stay exactly as they are, including the this. prefix on some calls and its absence on others. So overload resolution should pick the same overload as before: the string/Font/Color/int/int form for the status bar, and the Rectangle/StringFormat form for the about screens.

Nothing else should move. The rectangle arithmetic, the StringFormat reuse and re-setting of alignment and NoWrap, the D7 and D5 hit padding, the 00:00:00 fallback when ts.Ticks is not positive, the News message guard, and the font disposal in the 320x480 branch all stay exactly as they are. I'll keep comments untouched, except that any comment mentioning the old name should be updated. The edit has to stay mechanical so review can confirm it is behaviour-neutral.

For verification, the main proof is that the project builds with no remaining DarwText references. A useful test pins down that the rename keeps the contract in the doc comment. Calling DrawText with null or empty text should draw nothing and not throw. A drawing error inside the call should still be swallowed. Beyond that, a quick render of the about screen at each supported resolution and of the in-game bar should look identical to before.